The boy-costume, makeup and wedding ad rewards misbehave on the first ad a player watches. For boy costumes and makeup, the ad listener is still registered after that first ad, so a later ad of the same kind can be handled again by a listener that should already be gone. For weddings, the first ad only records that an ad was seen. It does not end the ad flow or stamp the date, so the player has to watch a second ad to get the reward. Each ad should be handled once, and the first wedding ad should count.

In GiftBagController, PlayBoyCostumeAdEvent and PlayMakeupAdEvent read a PlayerPrefs counter named after the eGameLogicEventType value. The call to RemoveBoyCostumeAdEvent or RemoveMakeupAdEvent sits only in the branch where the key already exists, just before the *AdPlayEnd call. The doc comments even note that the listener survives the first ad. So on a fresh install the handler stays subscribed after the first ad. PlayWeddingAdEvent has the same shape: when the key is missing it only sets it to 1. WeddingAdPlayEnd has a threshold of 1 (it returns when num < 1), so the date is not stamped until the second wedding ad.

For boy and makeup, I'll unsubscribe at the top of the handler, before any branching. That way every path, first ad or not, and whether or not the ad reference is null, removes the listener exactly once. Moving the remove into the missing-key branch as well would fix this but duplicate the call and leave any other early path uncovered, so removing up front is simpler. For wedding, the missing-key branch needs to do what the existing-key branch already does: remove the listener and call WeddingAdPlayEnd(1). Since 1 is not below the threshold, the first ad stamps the date too. I'm keeping the key initialisation at 1 so the counter semantics don't shift. I still need to confirm that whatever the missing-key branch in the boy and makeup handlers does is still right once the listener is gone. The stale doc comments and the wedding threshold comment need rewording to match.

Tests should cover a fresh data folder where a single boy-costume, makeup or wedding ad fires the reward once and leaves no listener behind, so a second event does not bump the counter. They should also check that the first wedding ad writes the date and stays locked out until the next day.